Exceptions carry an `InvariantMessage` that is meant to hold the default-language text, so logs and support can read errors whatever locale the user runs in. Today, when a non-default language is active, that field can come out translated, just like the localized message. It should always contain the default-language wording, formatted with the same arguments as the localized message.

Each exception factory builds the localized message and then, inside a branch that runs when the resource class's culture is not the invariant UI culture, fills `InvariantMessage` by formatting `ResourceManager.GetString(key)`. For example, `FailedToLoadRootFoldersWithError` takes arg0 and `ShortestPathBetweenAnd1TablesCouldBeDetermined` takes arg0 and arg1. The single-argument `GetString` overload resolves against the current UI culture, not the invariant culture and not the `Culture` property that the branch checks. So in a localized session the "invariant" lookup probably returns the translated template, and both messages end up the same.

The fix is to pass `CultureInfo.InvariantCulture` to `GetString` in every such factory. Passing the resource class's `Culture` would not help, because that is the localized culture. The key and the format arguments stay as they are, so both messages stay aligned. The pattern appears across many exception classes in client, plugin and shared code, so I need to search the whole project and change every call, not just this file. A null template still makes `string.Format` throw `ArgumentNullException`, so each key has to exist in the default resources. A test should set a non-invariant UI culture and resource culture, then check that `InvariantMessage` matches the default-language template formatted with the given arguments and differs from the localized message.